The hardware configuration import only handles a configuration's parameters written as a JSON list. Some files write them as an object whose keys are parameter names, and these should load too. A parameter with no name of its own should take its key as its name. Saved output should stay a plain list so the stored format remains consistent.

The `@params` property already goes through a custom converter, `xq`, which this file probably finds through the `DataLoader.Configs` import. That converter does not handle the keyed-object form, so those files fail to load. I'm putting a converter in this namespace that reads the parameters in either shape and always writes a list. I'm also dropping the `DataLoader.Configs` using, so the attribute binds to the local class and the name can't be ambiguous. I still need to check that nothing else in this file depends on that namespace, and whether other code uses the old converter.

The read path loads a JToken once and branches on its type. A JSON null returns null, which keeps the current null behaviour. An array deserializes directly into `List<Param>` with the same serializer, so nested settings still apply. For an object, each property value becomes a `Param`. Null entries are skipped, and if `name` is null or empty it is filled from the key, while an explicit name wins. Any other token kind, such as a bare string, gives an empty list rather than an error. That is a lenient choice, and I should decide whether it is acceptable. The write path emits an array and serializes each param, so a round trip normalizes the keyed form into a list. Tests should cover the array form, the object form with and without inner names, a null entry being skipped, a null property, and serialization producing an array.